The connection-flow check no longer matches the client's state enums. It still compares against member names such as GoogleLoginStage.None, ClientAuthenticationState.Unauthenticated and ClientWorldState.None, and those names no longer line up with the enum definitions the project uses now. The check needs to compile again and keep verifying the same behaviour: an interrupted Google login and a lost session both reset the client to its initial idle state.

In the Google-interruption step, the check sets GoogleStage to WaitingBrowser, fires HandleTransportDisconnected, and then expects the stage to return to its resting value with GoogleInterruptedByDisconnect set. In the session-lost step, it expects the client to go back to the login screen with authentication and world state at their starting values, account and player ids at zero, and the client stopped. The only problem is the enum member names. The resting members are now GoogleLoginStage.Idle, ClientAuthenticationState.NotAuthenticated and ClientWorldState.NotInWorld. The other playtests and checks are being moved to the current names of FactionId, MissileType, SectorId and so on at the same pace.

I could compare against default(T), as the mission-chain check now does. But naming the member says which state is meant and does not depend on the enum's underlying values, so I use explicit names here. Every other assertion stays as it is: SessionLost, the ids, IsRunning, the status text and the remembered username. Nothing about the behaviour changes, so the test should still pin down these exact reset states after a disconnect. I should probably grep for any remaining old member names elsewhere in this file.